Several view models are cluttered with casts that no longer do anything, such as converting a value to the type it already has or casting one branch of a conditional to a nullable type. The noise hides the real logic. Remove these casts without changing any behaviour.

In the expenses data view model there are two such casts. The first builds each conversion detail with FromCurrencyAmount set to `(decimal)(item.TotalValue ?? 0)`. If TotalValue is a nullable decimal, which I expect but still need to confirm, the coalesce already gives a decimal, so the cast does nothing. The second sets SearchParameters.StatusId with `(int?)statusId.Value` in one branch of a conditional whose other branch is null. With target-typed conditional expressions, the nullable target type makes that cast unnecessary. This only works if the project's language version supports the feature, so I will check that the build accepts it.

I could go further and assign statusId directly, but I am keeping this a purely mechanical cast cleanup, the same as the matching edits in other view models. The compiler is the main check: if either line fails to compile, the cast was not redundant. Existing tests should show that the converted amounts and the status filter are unchanged, including a null TotalValue becoming zero.